In the social feedback list, the view does not stay where the user was after a refresh they started. Picking a sort order or liking a feedback reloads the list and drops the user back on the feedback list, not on the sort choices or on the liked entry. Also, after posting a new feedback, asking for the next page does not continue from the freshly reloaded first page. Both should behave as the user expects.

When a feedback list request completes, on_requestFeedback_list_completed calls scene.repopulate(feedbackNode). It is then meant to move a cursor that sat one or two levels under feedbackNode to feedbackNode.sub_menu_selected_node, because the old nodes were replaced. The check and the assignment both use current_node, not the scene's cursor, so the scene's cursor is probably never moved. The user ends up back on the list. I will read scene.current_node into a local before repopulate, because repopulate may change it. I will run the two-level check on that saved cursor and assign the result to scene.current_node. A sort choice sits under the sort node, so the view stays on the sort choices. A like action sits under a feedback item, so the view stays on that item. Refreshes from the scheduler still leave the cursor alone. In InsertFeedbackText's success callback the list reloads from page 0, but nextPageIndex is left unchanged. So the next-page entry asks for the wrong page. I will reset nextPageIndex to 0 there.

The test should pin down three things. After a sort choice, Rows equals the three sort options. After liking the sixth entry, Menu.current.value is feedbackList[5] and its like option is disabled. After posting "More dungeons", choosing feedbackArray[4] grows the list to 12. The existing steps need Escape presses so they still navigate back to the list.